If a folder is left at a plugin's short URL path (for example from an earlier install), the web route setup does not produce a working short-URL redirect on that run. The redirect only appears on a later start. The short URL should redirect to the plugin's page right after the first setup, whether or not an old folder is there.

Right now the route setup writes the redirect stubs first. The extensionless slug file and its ".html" copy both go through WriteRedirectHtml. Only after that does it check whether a directory exists at the same slug path and delete it recursively. When a leftover folder sits at that path, the extensionless write can't succeed. The writes run inside the surrounding try, whose catch probably swallows the failure. If so, the rest of that block, including the cleanup and TryEnsureSymlink, may be skipped too. The old comment admits the file only shows up on the next init. The fix is to reorder: compute linkPath and remove the blocking directory before either WriteRedirectHtml call, then write the stubs, then call TryEnsureSymlink on linkPath as before. The delete keeps its own try/catch, so a failed delete doesn't stop the run.

A test should delete both stub files, create a nested folder at the slug path, and run EnsurePluginWebRoutes once. It should then assert that both the extensionless file and the ".html" file contain the redirect URL to the plugin's index.html.